The competition (society) solo flow has no end-to-end test. We need coverage that goes from home through quest detail, helper list, deck select and entrant list, and confirms the chosen quest and helper are sent to the server before the battle starts. Without it, regressions in this path go unnoticed.

The existing tests in this class drive a simulated game from Home() with TapTo and check screen text or sent requests, for example the friend row text "friend1 | 1000 | [未設定] | R1 | 2". Nothing walks the competition path yet. I'll add a fact that taps "_buttonSociety" to reach SimCompeTopWindow, "_challengeButton" to reach SimCompeQuestDetailWindow, and "_buttonSolo" to reach SimCompeHelperListWindow. At that point the client should have sent "CompeHelper", so I assert game.Sent for it. Next I tap the first friend cell's launch button to get SimCompeDeckSelectWindow, then the OK button to get SimCompeEntrantListWindow.

The key thing to pin down is the last "CompeSoloBattleParameter" request. Its questId must be "40000001" and its helperUserId must be "2". That second value matches the friend id from the list, so a wrong helper or quest selection would fail the test. The cell and button paths are prefab clone names, so they are fragile. I'm printing the screen after each of the last three steps to make the flow easy to check while the test settles. No production code changes.